The method that turns a string into its encrypted, base64-encoded form is hard to follow. Every step is a call to a helper with an unclear name, such as Lydks6MeRU, g7Jkz75X0H, ekVQ9GVfU0, cc or CxQQJUl4uq, so a reader cannot tell what each step does without looking it up. I want the method to read clearly while producing exactly the same output as today.

The method reads Key and InitializationVector, builds a RijndaelManaged instance and sets CBC mode through one helper. It gets a transform through another helper and wraps a MemoryStream in a write-mode CryptoStream. It then gets the string's bytes from an encoding that cc() supplies, writes them, flushes, reads back the array, closes both streams and returns the base64 text. Each of those steps goes through a helper whose name says nothing about it. I am renaming the helpers after what they do: SetCipherMode, CreateEncryptor2, GetEncodingBytes, GetUnicodeEncoding, WriteStream, FlushCryptoStream, MemoryStreamToArray, CloseStream and ToBase64String. The order of calls, the casts and the arguments stay as they are, so behaviour should not move.

The helpers are probably declared in another part of this partial class, so their declarations and any other callers need renaming too. That still needs a look, and a stale reference would fail to compile. The "2" in CreateEncryptor2 probably avoids a clash with a name already in use, which I should confirm. I am not inlining the calls into direct framework calls, because that would change more than the names. A test should pin down that the same input still yields the same base64 string, and that this output still round-trips through the matching decryption path.